When the device or data set holds a value for an enumerated combo parameter that is not one of the enumeration's entries, the combo comes up blank. The user has no way to see what the device actually holds, and the field looks unset. The combo should display such a value as it is and mark it as invalid. That value must never be written back. It should only become valid again once the user picks a real entry.

Today, when the combo parameter reads its value, it looks the current item value up in lstValues. If the lookup misses, IndexOf returns -1 and the combo is set to no selection. Nothing marks the field, and the raw number disappears. WriteValue and the selection handler both rely on ComboValue >= 0 to decide validity and editedness. So a foreign value just looks like an empty field.

I want to show the unknown number itself. The simplest way is to append it to both lstValues and the combo items as its own text, then select it. To keep it apart from the real entries, I'll record intEntryCount, the count of genuine entries, at the point where the list is filled. Any index at or beyond that count is treated as out of the enumeration. After reading, such an index calls SetEdited(false) so the field shows as invalid, and a normal index calls Unchanged(). WriteValue and the RegisterStatusCombo branch must check SelectedIndex against intEntryCount instead of ComboValue. ComboValue will now return the foreign number, so a ComboValue >= 0 check would accept it and write it back.

Edge cases: a null or string value still gives -1, and nothing is appended. Repeated reads of the same foreign value find it already appended, and since its index is at or beyond intEntryCount it stays marked invalid rather than growing the list again. Refilling the list resets intEntryCount. I should check that whatever rebuilds lstValues also clears the appended extras. Tests should cover several cases. A foreign device value should appear as its number and be flagged invalid. WriteValue should refuse it. Choosing a real entry should clear the invalid state and allow a write.